Screen rules misbehave in three ways. A comment inside the Rules block makes parsing fail. A rule whose conditions cannot all be checked, for example because its Xpath finds nothing in the data, still runs its actions. A SetAttribute action with no Field never reports its error. A rule should run only when every one of its conditions holds.

The parser loops over xmlRules.ChildNodes and casts each child to XmlElement, so a comment or whitespace node under Rules breaks the loop. Iterating SelectNodes("*") visits only element children and keeps document order. I prefer this to testing the node type inside the loop because the later rules-see-earlier-changes behaviour stays as it is. In the condition check, only one branch can set bVerified to false. When the outer test fails, probably because the if's Xpath selects no node, the loop just moves on and the rule still counts as verified. An else branch that sets bVerified to false and breaks means a condition that cannot be evaluated now counts as unmet.

The SetAttribute guard compares sField with null. GetAttribute returns an empty string for a missing attribute, so the check has to compare with "" instead.

A test should load a screen with a comment inside Rules and two rules. The first rule has one condition that holds, so A is removed. The second adds a condition on a Profile node that does not exist, so B must stay. A further test that a SetAttribute with no Field throws would be worth adding.